The formula code no longer builds after the expression evaluator and quantity-name resolver renamed the members of their results. It needs to follow the new names so that checking a formula and looking up a quantity by an alias behave exactly as before.

Today the formula check calls Expr.TryEvalValue with every name read as 1.0 and takes the error from the result's `error` member. If that member is non-null, it throws a CommandException with that text. The name lookup first tries the squashed name in the map. Failing that, it asks QuantityNames.Resolve and reads the match's `value` member, or returns null. Both result types now name these members differently: the evaluation result calls its message `problem`, and the resolved quantity exposes `Value`. So the old member accesses no longer compile. I only rename the accesses here. I don't add aliases on the other types, because keeping two names for the same thing would only invite drift.

Behaviour must not move. The probe still passes a division by a field that is 0 on some element. The `is { } r` pattern still guards the null case before `Value` is read. Other callers of these two members probably need the same rename and still need a look. A test should pin down two things: a malformed formula still raises CommandException with the evaluator's message, and an alias that only Resolve understands still yields the mapped value, or null when nothing maps.